On a tournament's page, the WATCH button and the schedule download have to behave correctly, and the scripted host test should prove it. A televised event's live match should hand off to the TV app, or to its store page when the app isn't installed. A Challenger event's match should play its Challenger TV video. Downloading the schedule should open the event's schedule PDF in the browser. Without checks, any of these routes could silently break.

The test script currently taps through consent, the ZaltaVan Challenger and Tour lists, and Harbour City Open. It then walks the Completed tab, two day tabs, goes back, and opens Riverside Classic's Live tab. Assertions slice the output with After and check each screen's contents. Nothing in the run touches WATCH, Schedule or DownloadBtn, so the hand-offs to the launcher, the video player and the browser go untested.

I'll extend the same run instead of writing a new test, because the navigation and server data are already set up here. While on Harbour City Open, the televised event, the script taps WATCH, then Schedule, then DownloadBtn, and then carries on to Completed as before. That probably works because the launcher and browser are external and leave the page in place, but I need to confirm it. At the end, the script goes back, opens ZaltaVan Challenger, picks Valley Challenger and taps WATCH again.

WATCH now appears twice, and After anchors on the first "tap WATCH". So for the launcher check I match the whole prompt-plus-output pair: the "tap WATCH" prompt followed directly by the launcher line to the store URL. That pins the result to the televised press and shows the host has no TV app installed. The video line, "Popescu vs Keller - Final", only has to appear somewhere after the first WATCH. The download check expects a browser line with the server's address plus the schedule PDF path, so the URL has to be built from the test server and not a hard-coded production host. If WATCH or the download doesn't route correctly today, that code needs fixing too.